Deactivating a workorder detail expense works, but reactivating it does not. SetActiveById returns 404 for a row that is already inactive, so a row switched off by mistake cannot be switched back on through the API. Toggling should work in both directions for rows of the current company.

Right now SetActiveById calls GetById and then Active. According to the existing doc comment, GetById finds only active rows, so an inactive id comes back 404 before Active is ever reached. I can't change GetById itself, because other callers probably depend on it hiding inactive rows. So SetActiveById will do its own lookup with GetFilteredAsync, filtering on Id and on _global.Eid. That keeps the rows scoped to the current company. When nothing matches it throws ApiException NotFound, which means a missing id or another company's id still returns 404 just as before. The doc comment has to be rewritten to describe the new behaviour.

The same pattern shows up in the other services, and SetActiveByCode needs the same lookup through GetFilteredAsync. I should test four cases against an inactive row: reactivating it succeeds, deactivating an active row still works, an unknown id gives 404, and an id belonging to another Eid gives 404.